Tests that need to simulate a user clicking a LinkLabel each repeat their own reflection call to the label's protected OnLinkClicked handler. The call is long, copied in several test classes, and forces extra Reflection imports. Tests should be able to trigger a link click in one short, shared way, as they already can for grid cell clicks.

The Dialogos module already holds shared UI test helpers, among them a Sub that invokes DataGridView's non-public OnCellClick through reflection with a DataGridViewCellEventArgs. For link labels there is nothing similar. JMunicipiosFichaDeCandidaturaTests and JDocumentosTests each spell out the GetType(LinkLabel).GetMethod("OnLinkClicked", ...) call by hand, with a LinkLabelLinkClickedEventArgs built from Links(0). I put one helper next to the grid one. It takes the LinkLabel and raises the click for its first link, because every current caller clicks Links(0). A parameter for choosing the link can come later, once a test needs it.

Those call sites then shrink to one call. MenuAlunosQueContinuamTests can use the existing Clica for its cell click too. The files that no longer use reflection drop Imports System.Reflection. The helper does not touch Links(0).Enabled, so the test that enables the link first keeps that line. The existing assertions stay as they are and should still pass, which shows the behaviour is unchanged. A label with no links would throw, which is acceptable in test code.